The leave request count report (GetEmpLeaveReqCountJson) returns counts for any employee the caller names, no matter which branch that employee belongs to. A user in one branch can ask for a colleague in another branch and get back that colleague's pending, approved and declined totals. The report should only include employees from branches the calling user (vUserId) belongs to. If the requested employee is outside those branches, the Employees list should come back empty. This matters because branch staff should not see leave activity for people outside their own branches.

Right now the count operation passes the account, the employee, the row limit, the mode and the search string to the data layer. It never passes who is asking. vUserId is accepted but plays no part in choosing which rows come back, so the result depends only on EmpId and the other parameters passed. That explains the leak: there is nothing to scope the query by. The fix is to send vUserId to the query as an integer @UserId parameter. The query then limits employees to branches linked to that user. I still need to check how the query joins user to branch, and make sure that join matches how other branch-scoped reports do it.

The alternative the code suggests is to filter on the BranchId argument the caller already sends. But that value is supplied by the client and is always "1" in the tests. Trusting it would let any caller pick a branch. Scoping by the user's own branches is the requirement, so the user id is the right key.

For tests, an existing approval test already moves an employee into a freshly inserted 'Depot' branch with two inline statements. I'll pull those into a small helper, ToNewBranch, which inserts the branch and repoints the employee. The old test then calls the helper, and the new test reuses it. The new test creates two users, moves only `other` to a new branch, and files one request for `staff`. It then queries as `other` for `staff` and asserts that the answer starts with an empty Employees array. The existing count test, where the user queries for themselves in their default branch, must keep returning Pending 1 and Declined 1. That checks the filter doesn't drop legitimate rows.

Edge cases: a user with no branch at all should probably see nothing. I'll also confirm that vUserId parses to an int on the path that builds the parameter, because it arrives as a string.